The scene builder wires up the day/night listeners, weather, lightning, shooting star and cutscenes only as bare components with default fields. The sun doesn't set, the moon doesn't rise, the sea, sky and land don't tint, and weather has nothing to sway. Lightning has no lights, there is no colour grading, and the cutscenes have no cameras or sets to switch. A scene built this way looks static and may hit null references when these behaviours run. I want the builder to fill in the references and reasonable values these components need, so a generated scene plays through a full day/night cycle and its cutscenes properly.

Right now the day/night section sets a few intensity values on dayToNight and then adds SettingSun, RisingMoon, the sea tint and the sky tint, attaching only a MeshRenderer or Image to each. Every positional, colour and end-state field is left at its default. Weather is added with no swaying objects and no wind particles. In the effects block, the lightning is a lone component and the shooting star is created with Add rather than Effect. The two cutscenes, FrontWideShotMove and TopDownMove, get their animated camera objects, and TopDownMove also gets its sea and waves. Anything these scripts read beyond that, such as the main camera, their own camera, toggled sets or birds, is never assigned.

My reading of the cause is that the builder was written to produce the hierarchy and not to configure it. These behaviours probably dereference their serialized arrays and renderers at runtime, so unset fields lead to either no visible effect or exceptions. The fix is to assign every field the builder owns. Public fields get direct assignment, and private serialized ones go through the existing Set helper, the same way the rest of the file already does.

For colour grading I give dayToNight.ColourGrades the AmplifyColorEffect already on the main camera, and add one only if it is missing. That avoids putting a duplicate component on the camera. The sun gets a start and end position, an end scale, and top and bottom colours. The moon rises from below the horizon to above it. The sea and land renderers each get a fresh Material so tinting changes a material of their own. The sky tint gets all six phase colours. I add a TintGroupOverTime for the hills and cliff, assigning its _renderers directly. That needs a look to confirm the field is reachable from here; if it is private, it should go through Set instead. I also add a lighthouse beam TriggerAnimation set to fire at night with a delay fraction, built on the existing AnimationWith helper, plus a sea sparkle particle system with a DayToNightParticleTrigger. Weather gets grass and bush transforms to sway and a leaves particle system for wind.

In the effects block, lightning gets two child Lights for near and far flashes. I also pass the sea's MeshRenderer as _seaRenderer, which is why the sea has to be a local variable earlier in the method. The shooting star switches to Effect so it is built the same way as its sibling effects, though I should check that Effect's extra setup suits ShootingStar.

Both cutscenes need the same three things: the main camera, a scene camera of their own that starts disabled, and a set of objects to toggle, also off until play. Rather than repeat those Set calls, I'm writing a small private helper that takes an AbstractCutscene and a name prefix. This assumes both cutscene types derive from AbstractCutscene and declare those field names, which I should verify. FrontWideShotMove additionally gets an inactive birds parent holding a gliding gull animation.

Edge cases: the inactive objects must really start inactive, since the cutscenes turn them on. The colour-grade lookup must not add a second AmplifyColorEffect if one exists. The spelling of EndColourTop versus StartColorTop has to match the real field names. A test should build the scene and check that each new reference is non-null. It should also check there is exactly one AmplifyColorEffect on the camera, that the cutscene cameras and sets start inactive, and that the sea renderer handed to the effects is the same one the sea tint uses.